Three things in the receipt data layer give wrong results. Filtering receipts by date leaves out sales made on the "to" date, unlike the ID-based filter. The amount still owed on a receipt counts VAT twice, so every receipt with VAT looks underpaid. Rolling back the GMR counter fails when nNumerGMR comes back as a bigint, and it looks for the previous number across all partners and numbering lines. When there is no earlier receipt it can fail instead of leaving the counter alone. Each should behave correctly within its own partner and line.

In the date filter, the WHERE clause already uses `dDataSprzedazy >= @parDateFrom AND dDataSprzedazy < @parDateTo`, and PARAM_DATADO is set to `filtr.DataDo.Date`. With a strict less-than, anything sold on DataDo itself falls outside the range. The comment says the ID variant adds one day instead. I keep the half-open interval, which handles times within a day cleanly, and pass `DataDo.Date.AddDays(1)` as the upper bound. That makes the filter inclusive of the whole last day and consistent with the ID variant. I also rewrite the comment so it no longer describes the old exclusion.

For the amount owed, the query sums `nWartoscBrutto` and adds `SUM(nKwotaVAT)`. Gross already includes VAT, so any receipt with VAT gets an inflated total, and `roznica` against the paid amount comes out too high. The fix is to sum only `nWartoscBrutto`. The existing example comment about 123.00 against 100.00 or 130.00 still holds, because it talks about the line total and not how that total is built.

The GMR rollback has several faults. `(int)scalar` is an unboxing cast, so it throws InvalidCastException when nNumerGMR comes back as a bigint. The later `(long)obj` fails in the same way in the other direction when the value is boxed as an int. I switch both to `Convert.ToInt64`, which accepts whichever integer type the provider returns, and hold the value as a long. The inner subquery filters only on `nNumerGMR < value`, so it can pick up a receipt from another partner or numbering line and set this key's counter from it. I add `nIDPodmiotu` and `uGuidLiniiNumeracji` conditions taken from `kluczNumeracji`, with the GUID quoted as a string literal. This follows how the statement is already built, and I still need to check that `GuidLiniiNumeracji` formats the way the column expects.

There is also an edge case in the null handling. When no smaller number exists, the inner MAX gives NULL, the outer equality matches no row, and ExecuteScalar then returns null rather than DBNull. The current check lets null through and the conversion fails. Checking for both null and DBNull means the counter really is left unchanged in that case, as the comment intends. The else branch that resets the counter to 0 when the first MAX is DBNull stays as it is.

Tests should pin these down. A sale on DataDo is included and a sale at midnight the next day is not. The amount owed equals the gross sum, so a fully paid receipt with VAT gives a difference of zero. The rollback ignores lower numbers belonging to other partners or lines. It works whether nNumerGMR is int or bigint. When no smaller number exists in the key, the counter is left as it was.